There is no test for what the map does when a finished campaign is congratulated and another message is queued after it. The map should show the chapter-completed screen first, and the next queued message, the king's unlock chat, should appear only after that screen is closed. This stops the two popups from clobbering each other.

The map message tests already cover a lot. What they don't cover is a CongratulateEndGameMessage for the last level of a campaign, LevelIdentification(2, 6, 0), queued ahead of a SimpleMessage from the king. I'm adding a test next to the existing ones. It starts a GameRun, adds both messages to MapMessageCentral.Instance, loads the map, and asserts that the top layer carries a ChapterCompletedView. It then presses Escape, runs one frame, and expects the top layer to be named "KingChatView(Clone)". That pins down the ordering: the second message must not appear before the first is dismissed, and it must appear once the first is dismissed.

Escape is the dismissal path that needs the fewest assumptions. The review button changes saved state and logs analytics, and the view tests for ChapterCompletedView cover that. Checking by layer name is a little fragile. I still think it's the clearest way to say which view is on top. If the map's message queue doesn't already wait for the close callback, that needs a look.